The module type names were renamed across the shared core, so this page still refers to the old names and no longer builds. References to the old names need updating so the page compiles again. How modules are sorted into the update lists, and how the network-controller flags are detected, must stay exactly as before.

Two places on this page switch on `mod.Type` using the old `PWModuleType` names. The first builds three dictionaries keyed by module `Name`, skipping duplicates and ignoring unlisted types. The second sets the `mc`/`nc` flags. The core code elsewhere now uses the new names in its own switches: `NR`, `NC`, and the `SED`-prefixed sensor types (`SEDScan`, `SEDSense`, `SEDSwitch`), and it assigns `MC` to a module type. Since the old names are gone, this page has to follow.

This is a pure rename. I map each old member to its new one: `Circle` → `NR`, `Stick` → `MC`, `Scan`/`Sense`/`Switch`/`SEDInfo` → the `SED`-prefixed forms. I keep every case in the same branch, so each module type still lands in the same dictionary and sets the same flag as today. The pairing of `NR` with `_updatemcs` and `mc` looks odd, but changing behaviour is out of scope here. It is still worth a separate look.

The main risk is the numeric values. Module types are stored as ints, and core code compares them with `< SEDSwitch` and `< 1000`. So the renamed members must keep their old values, and that needs checking in the enum itself. A test should confirm that each module type still lands in the same update dictionary as before, and that the `mc` and `nc` flags come out unchanged.